There is no test showing that an app link naming a page actually opens that page. A link whose query names the runtime log should land on that screen. Without a check for this, deep-link routing could break unnoticed.

The existing tests in this class drive a shared app host, `AppOnHost.Shared`. One of them checks that a notification action starts an activity carrying the right extras, such as "action_identifier" and "NotificationAction". None of them covers a web-style app link that names a target page through a `page` query parameter. I want one case that follows the full path: reset to the main feed, send a link whose `page` is RuntimeLog through `host.Do`, and inspect the screen text that comes back.

I am asserting on what the user sees rather than on intent extras, because the claim is that the link really opens the page. The screen should begin with the `[FragmentHostActivity]` marker and should contain the "SERVICE LOG" title label and the "Filtre" label. Checking both labels makes it unlikely that some other fragment matches by chance. Calling `ToMainFeed` first matters because the host is shared, so the start state has to be known. No production code changes.